During network play, the other machines do not get a regular progress update while metal marines attack an island. Their updates probably arrive only when the marines are destroyed. The intent is an update about every two seconds, so every player sees the attack and the island's state as it happens.

The throttle here should send the attack update and the island update every two seconds, or at once when the marines are destroyed (MMStrength <= 0). It compares LastSent + 2 against m_oGameEngine.ElapsedTime and stores ElapsedTime into LastSent. ElapsedTime is probably the time since the last frame, not a running clock. If so, LastSent + 2 almost never falls at or below it, and only the destroyed branch ever sends. The fix is to use m_oGameEngine.AppTime, probably the running application time, for both the comparison and the stored value. The two must use the same clock.

I could instead add up ElapsedTime per attack. But LastSent already holds a timestamp, so swapping to a clock is the smaller change. I need to check that AppTime is in seconds. I also need to look for other throttles that use ElapsedTime the same way. If LastSent starts at zero, the first send comes once AppTime passes 2. A test should show updates arriving at about two-second intervals during a long attack, plus one more when the marines are destroyed.